ReportProgress holds a lock for the whole time it waits for the UI thread to set the status text and render it. Code that needs the same lock, such as showing or closing the progress view, can stall or deadlock. Progress reporting should work without blocking other callers this way.

Right now ReportProgress takes padLock and, while still inside it, calls DispatcherHelper.ExecuteSyncOnUiThread. That call blocks until the UI thread runs the lambda, and the lambda also calls AllowUiToUpdate, which lets other UI work run. If anything on the UI thread also wants padLock, probably the code that creates or clears instance, the two threads wait on each other. Holding a lock across a synchronous cross-thread call is the root cause.

My fix is to copy instance into a local while holding the lock, release it, and then dispatch using that local. The lambda captures current and no longer reads the shared field, so it updates the view model that was seen at that moment. An edge case is that the view may close between the snapshot and the dispatch. In that case SubText is set on a view model that is already gone, which looks harmless. A test should report progress from a worker thread while the UI thread shows or closes the view, and check that there is no deadlock and the status text still updates.